When the server sends the login data, it can include a "webDoiThuong" value: the address of the rewards (đổi thưởng) web page. The client drops that value today, so the rewards page has no address to use. The client should store it with the other login-driven settings so the rewards features can reach it.

StaticConfig keeps a dictionary that maps server keys to setters on GameUserData. Most entries are booleans. For those, a lambda turns "1" into true, as with menuFreeGiftEnable calling SetMenuFreeGiftEnable. The rewards web address has no entry, so a "webDoiThuong" value sent by the server is never stored. The fix is one new entry. Because the value is a plain string, I pass the method group GameUserData.SetWebDoiThuongUrl directly and skip the wrapping lambda. For that, the setter has to take a single string and return void so it converts to the dictionary's delegate type. I still need to check that GameUserData has this setter and a matching getter, and add them if not. The previous last entry also needs a trailing comma.

There are edge cases. An empty string, or a missing key, should leave the URL blank rather than throw. I have not checked how the lookup treats keys it does not know. A test can log in with extra login data, for example through the new params on LoginToGames, send "webDoiThuong" with a URL, and check that GameUserData then returns that exact string.